The field tests keep private one-line wrappers, Teleport and StopBots, that only forward to the shared Game test helper. They add indirection, and each test class ends up redefining the same shortcuts slightly differently. For example, the match tests look up the player themselves instead of going through the shared helper. I want the test suites to call the shared helpers directly, with one consistent way of finding the player, teleporting and stopping bots. That way, when those helpers change, every suite picks up the change and nothing drifts. Test behaviour should stay exactly the same.

In FieldTests, the private static Teleport(position, facing) and StopBots() methods do nothing but call Game.Teleport and Game.StopBots. The tests for taking damage, shooting "Enemy 01", picking up a health pickup and pressing E all go through these wrappers. Player() already forwards to Game.Player(). Because the wrappers add no logic, inlining them cannot change behaviour: the arguments stay identical, including the expression for the pickup offset and the facing vector bot.transform.position - at. In MatchTests, Player() currently finds the player with Object.FindAnyObjectByType<SunstonePlayerHealth>(). That is one place where a suite resolves shared state on its own.

I'm removing the wrappers and calling Game.Teleport and Game.StopBots at each call site. I'm keeping Player() as a local shorthand, because it is short and used repeatedly inside assertions. I could instead add the same wrappers to every test class for symmetry, but that just multiplies pass-through code. The inconsistency in MatchTests shows how local copies drift. So MatchTests.Player() will forward to Game.Player() rather than search for the object itself. Whether Game.Player() does anything beyond that lookup, such as caching or extra checks, is worth a quick look. If it does, the match tests would change slightly in a way I want to be aware of.

I also need to search the rest of the test project for other local teleport, stop-bot or player lookups that should go through Game. After removing the wrappers I'll confirm that nothing else in FieldTests refers to them, so the file still compiles. No new test is needed, since this is purely structural. The existing field and match tests act as the check: they should pass unchanged. The damage test still expects health below 100 and the HUD showing "HP" with the three-digit health.